Spawning a Vent trap prop throws a null reference error. When no trap object is actually spawned, the spawn routine still tries to attach a disarm hook to the missing trap and then reads its component when spawning finishes. Vent props, and any other prop that ends with no trap, should spawn cleanly without errors and simply have no trap linked.

In the spawn routine, the switch on TrapToSpawn sets assignedTrap for most types, but for Vent it stays null. After the switch, any non-Laser type with DisarmEvent set instantiates the disarm hook, parents it to assignedTrap.transform and calls Init with assignedTrap.GetComponent<Trap>(). With a null assignedTrap that throws. If that block is skipped, me.SpawnComplete() still calls assignedTrap.GetComponent<Trap>() with no check, so it throws there. The existing comments already say so: Vent leaves assignedTrap null, and SpawnComplete expects every case to have set it.

I could make Vent spawn a placeholder trap, but that would invent an object the prop doesn't need. It is simpler to accept that assignedTrap can be null. The disarm block gets assignedTrap added to its condition, and SpawnComplete assigns trap as null when nothing was spawned. The forwarding code after that already checks trap before sending, so it probably needs no change. I'll update both comments to describe the null case. Whatever else in SpawnComplete uses trap or assignedTrap further down still needs a look. A test should spawn a Vent prop with DisarmEvent set, check that no exception occurs and no disarm hook is created, and check that Spike still gets its hook.